When the main window starts, its tray icon never shows up in the notification area. The tray menu ("Открыть") and double-click restore are therefore out of reach, although the code sets them up. The icon should appear as soon as the window has built it, and the app should run at normal priority while it sits in the tray.

Separately, the full German Impressum and the bilingual Datenschutz text are hard-coded inside the window's click handlers. That makes the legal wording hard to review and update. The texts should live in one place of their own, with the dialogs showing them unchanged.

The window code builds the tray icon in code. It assigns the context menu, whose "Открыть" item restores the window, and wires TrayMouseDoubleClick to ShowWindow. Nothing after that makes the icon actually appear. With the notify-icon component in use here, an icon defined in XAML gets registered with the shell as part of the visual tree, but one constructed in code stays inert until it is told to create itself. So the configuration is all there, yet the user sees no icon. That also means there is no way back to a hidden window except relaunching.

The fix is to call ForceCreate on _trayIcon right after the menu and double-click handler are attached. I want it last so the icon is registered with everything already in place. I'll leave a short comment explaining why the call is needed, because it looks redundant to anyone who knows the XAML route. I pass enablesEfficiencyMode: false on purpose. As far as I understand the option, turning it on lets Windows throttle the process once the window is hidden. This app probably keeps receiving and forwarding audio while it sits in the tray, so throttling it there would be the wrong trade.

An alternative the code suggests is moving the icon into XAML. That would change how the context menu and handlers are built for little gain, and the code-built setup already works apart from registration. One explicit call is the smaller move.

The second concern is the two legal handlers. OnImpressumClick and OnDatenschutzClick each pass a long literal straight into LegalWindow. The Datenschutz text runs to nine German sections plus a Russian summary, glued together from many concatenated pieces. Any wording change means editing event-handler code, and the legal text is hard to read as a whole. I'll move both texts into a separate static class, LegalTexts, with Impressum and Datenschutz members. Each handler then shrinks to one line: the same title, the text from LegalTexts, this as owner, then ShowDialog. The titles stay exactly as they are now.

The edge case that matters is content fidelity. The texts must come across character for character. That includes the \r\n line breaks, the typographic quotes around „logs“ and „Проверить обновления“, the separator line of box-drawing characters, the "Stand: 07.11.2026" date and the contact address. A German legal notice that silently loses a paragraph or a line break is worse than the clutter I'm removing. Keeping each section as its own piece in the new class also keeps future diffs readable. Nothing else in this window needs to change. I should still check whether any other window shows the same texts and could use the shared copies.

For verification, the tray behaviour is hard to unit-test because it depends on the shell. That part needs a manual check: start the app, confirm the icon appears, and confirm both the menu and double-click restore the window. For the texts, a test can pin down that LegalTexts.Impressum and LegalTexts.Datenschutz are non-empty and contain key anchors. Those are the "Angaben gemäß § 5 DDG" line, the support contact, the Hetzner hosting section and the start of the Russian translation. That way a later edit cannot drop a required section unnoticed.